In battle, critical hits do not follow the robot's critical rate from its base and equipment options. The damage paths roll the critical chance in a way that makes crits rarer than intended and can leave some hits unhandled. Criticals should follow that single rate every time.

In both damage paths of NetPlayerData, the branch that triples the damage (dmg * 3f) draws a fresh nBase.RandomNumber() and compares it with netPoptionCritical + netBaseCritical. It also requires nBase._isBoom to be false. That branch sits under an earlier if whose condition I still need to check. If that earlier branch already decides the normal-versus-critical outcome, the second draw is an independent roll. It shrinks the effective critical rate, and any hit that fails both tests falls through with no damage, sound or health-bar update. I am inferring that this is what happens.

The fix I want is to keep one roll. The else-if keeps only the _isBoom == false guard, so the critical rate is set by a single comparison. Before I rely on that, I must confirm that the preceding condition really holds the critical roll. Otherwise every non-boom hit becomes a crit. Both paths get the same edit so they stay consistent.

A test should pin the split with a fixed random value. Hits just below and just above the critical threshold should each land exactly one outcome, and no hit should be dropped.